The local data access class has grown stale. It carries a clock-profile lookup that returns a default profile when nothing is stored, decrypts the stored passwords in place, and can hand back a half-decrypted profile when an error occurs. It also has using directives for notification, work-site and exception models, and a generic constraint on ClockAuthenticate that ties it to the profile base type. Along with matching cleanup in the sibling data access files, this class should carry only what is still needed, so that it is smaller and easier to maintain.

Right now GetClockProfile reads every ClockProfile row, uses only the first, and falls back to DefaultClockProfile when the table is empty. It replaces cPassword and cAdminPassword with their decrypted text through the keystore decryption event. Its catch block only posts the error, so a caller can get a profile with one password decrypted and the other still encrypted. I plan to delete it outright rather than fix that partial-failure behaviour, because I believe nothing needs it anymore. Before I do, I will search for every call and confirm it is dead rather than moved, since any remaining caller would lose both the default fallback and the decryption.

In the same pass I drop the using directives for NotificationModel, WorkSiteModel and ExceptionModel. I also remove the `where T : BaseProfile` constraint from ClockAuthenticate<T>. Dropping the constraint is only safe if the method body never reaches BaseProfile members through T, so I still need to read the body and check that. The signature stays otherwise unchanged, and existing call sites that pass a profile type should still compile. This matches the sibling files, where GetDataList with its timeout parameter, GetHRTenant and SendPunchNotification are going. There, GetWebApiUri results are held as string instead of Uri, and the JWT token call passes an explicit empty post body before the WebApiUri argument. I need to make sure those signatures line up across the partial class.

For verification, the main check is that the project builds with no unresolved references to the removed members or namespaces. Beyond that, a test on ClockAuthenticate should confirm it still returns the default DataResponse on failure and behaves as before for a valid password. That guards against the lifted constraint changing which code paths run.